The expected packet length per stream is worked out from the format string differently from how the decoder reads that string. For some formats the length is wrong, so packets get misframed. Each stream's length should match what the decoder consumes: length byte, stream id and payload.

Right now streamDataLengths is one byte for the length plus a sum over every character of the format. Characters in "<>=!@" count zero, "hHg" count two, 'f' counts four, and anything else counts one. That only works when the first character happens to be a byte-order marker and the second happens to be a one-byte code. The decoder, which I believe lives in ConvertFuncs but should confirm, probably treats the first two characters as a fixed prefix. It reads only the letters after them as payload. If a format's prefix is anything else, such as no marker or a wider type in the second slot, the two calculations drift apart. A marker character appearing later in the payload gets counted as zero here, even though the decoder probably still reads a byte for it.

I'll follow the decoder's view exactly. That means a fixed 2 for the length byte plus the stream id, then f.Skip(2) summed with the same widths, dropping the zero-width special case. I'm not patching up the marker-detection heuristic, because any rule that differs from the decoder can fail again. I still need to check how the decoder maps letters to widths, so that 'g' and any unlisted letters agree. A format shorter than two characters now gives 2. A test should assert the computed length for a format with a marker prefix, one without, and one where the payload includes 'h', 'g' and 'f'.